Some local variables in the multitouch WPF controls have unclear or throwaway names, such as `_old_t`, `t_old`, `foo` and `_test`. These names hide what each variable holds and make the code harder to review. They should be renamed to describe their contents, with no change in behaviour.

In the Tangible setter, the previous avatar is stashed in `_old_t` before `_Tangible` is replaced and both are passed to `OnChangeTangible`. The leading underscore makes it look like one of the class's fields, such as `_Tangible`, even though it is a local. I'll call it `old`, which matches its role as the previous-value argument. In the cursor-removal path, `t_old` is really the touchable currently bound to the cursor id, the one that receives `OnRelease`, so `touchable` fits better. Nothing else in that block depends on the name.

This goes together with the same cleanup elsewhere: `foo` becomes `firstParent` in `GetViewport3D`, and `_test` becomes `matrixTransform` in `OnGetPositionOfVisualElement`. These are purely local renames. Signatures, control flow, the order of the `OnChangeTangible` call relative to event subscription, and the `ContainsKey`/`Remove` handling all stay the same. No new test is needed beyond the existing build and tests passing.